Level scripts toggle their images and objects by calling the static helper as ExtendClass.SetActive(target, flag). They do this throughout, including in this level's Btn_Man and DoFail. The call form is noisy and hides what is being switched, and it reads differently from ordinary gameObject.SetActive calls. The visibility toggles should read naturally with the target first, and other level and tip scripts should be brought to the same style. The on-screen behaviour must not change.

In Btn_Man, the thirsty branch swaps ManOnMotor for ManThirsty after a one-second delay. The oil branch hides ManOnMotor and shows ManAddOil, then reverses that after a delay and hands back the M3EmptyBarrel item. DoFail shows ManLackWater and hides ManOnMotor and ManThirsty. Every one of these goes through the ExtendClass.SetActive(x, bool) static form. Since ExtendClass is probably a static class of extension methods, the same method can be called with the target as the receiver. That is why I rewrite the calls to ManOnMotor.SetActive(false) and similar, rather than reaching into gameObject or adding a wrapper. The argument order is the same and only the call syntax differs, so the compiled meaning should be identical.

The one edge case I want to confirm is that these fields are UI components such as Image, not GameObjects. If any of them is a GameObject, the instance SetActive would bind to the built-in method instead of the helper. That is probably harmless, but it deserves a check in case the helper does more than toggle. I also need to confirm that the helper really is declared with the this modifier on its first parameter, or none of this will compile. The same rewrite goes into the other level scripts and the tip panel, including calls with the named isActive argument. A test should check that each branch still ends in the same visible set of objects: ManThirsty shown after the delay, ManAddOil shown then hidden, and ManLackWater shown on failure.